The About page under Help is registered across the apps with the type Page_App_About, while the shared About page is being consolidated under a single common name. The Notepad app still points at the old type in both its home menu and its app sitemap. Notepad needs to reference the same shared About page as the other apps, so that its Help → About entry keeps building and opening.

Notepad registers its About page twice. CreateMenu puts it on the home tree under "Help" with Hidden visibility and the OzekiLogo_top_menu.svg icon. The sitemap setup adds it again under AppSitemap's "Help" node. Both calls use AddChildTypeWithInitParam with typeof(Page_App_About) and pass OzAppLabeling_Notepad.Instance as the init parameter. The other apps (chat server, address book, terminal, camera recorder, store, bulk messenger, chat client) are being moved to Page_About, and some FenreRa* base types are becoming OzApp/OzAppLabeling at the same time. Notepad therefore has to follow, or it ends up pointing at a type that is going away or is at least inconsistent.

The smallest correct fix is to change only the type argument in both places. I keep the page name "About", the visibility, the icon and the labeling instance exactly as they are. Page_About probably takes the same init parameter shape as Page_App_About, an app labeling object or the app itself. I still need to confirm that it accepts OzAppLabeling_Notepad, because a mismatch would only show up at runtime when the page is created. I should also search for any remaining Page_App_About references elsewhere. A test should open Help → About from both registrations and check that it shows the Notepad labeling.